The skybox's draw method accepts view and projection matrices but ignores them and always uses the active camera's matrices. Rendering the sky with any other view, such as a reflection or an offscreen pass, therefore shows the wrong sky. It should use the matrices the caller passes in.

Right now the draw routine builds a world matrix that scales by mDistance and translates to mGame.ActiveCamera.Position, so the sky stays centred on the camera. It then sets "View" and "Projection" from mGame.ActiveCamera and never reads its own view and projection arguments. A comment even says those arguments are ignored. Any caller that passes a different camera still gets the active camera's sky. The fix is to bind the passed view and projection directly and drop that comment. I am not routing this through a separate camera object, because the signature already carries the matrices, and every other renderer here probably takes them the same way.

The world translation and EyePosition still come from the active camera, and I am leaving them alone. When the passed view and projection match the active camera's, the result is the same as today. Callers that currently pass something unrelated may start drawing differently, so the call sites still need a look. A test should check that "View" and "Projection" hold the supplied matrices, not ActiveCamera.View and ActiveCamera.Projection.